BulletMove has a couple of readability problems. In ApplyDamage, a local variable named transform hides the component's own transform property, so a reader can easily confuse the resolved damage target with the bullet itself. The enemy check in the collision handling also declares isEnemy as false and then immediately overwrites it. Clean both up so the code reads clearly, with no change in behaviour.

Right now ApplyDamage declares a local Transform called transform. It sets it to target when target has a UnitManager, and otherwise to target.root. It then looks up targetUnitManger from it and uses it again in the warning that fires when no UnitManager is found. Inside a MonoBehaviour, that name shadows the inherited transform member. Any later edit in this method that means the bullet's own transform would quietly pick up the hit unit's instead. I'm renaming the local to unitTrans, because it holds the transform whose UnitManager takes the damage. Every use gets the new name, including both spots in the LogWarning string. The lookup order and the early return stay exactly as they are.

In the hit branch, isEnemy starts as false and is overwritten on the very next line by VL.Utils.IsEnemyTag. I'm folding that into a single declaration. The fallback check against the root's tag stays the same. Neighbouring aero scripts are getting the same kind of tidy-up, renaming misleading locals and merging dead initial assignments. Nothing observable should change. A quick check is that bullets still damage a unit hit on a child collider through the root's UnitManager, and that hitting an object with no UnitManager still logs the warning and returns.